The quest state enum is being cleaned up, and the old "inactive" and "blocked" values are merging into a single state for quests that are not unlocked yet. Saving must keep skipping those quests, in both regular packs and event packs, so that save files stay small and correct.

Today SavesData walks every pack's Quests and each pack's EventPackQuests. It skips any quest whose Status is Quest.State.Inactive and writes the rest as QuestSaveItem entries. The loading side checks Quest.State.Blocked before it restarts a timer. Those two names mean the same thing: a quest the player can't reach yet. Now they become one value, Quest.State.Locked, so both skip checks here have to switch to it. The loader's timer condition also moves to Locked. I keep the skip-and-continue structure as it is and only change which value it compares against. The file also needs a using for Assets.Scripts.Core, probably because a type it uses now lives in that namespace while the Utils namespace goes away.

One edge case needs a look. Status is saved and read back through QuestSaveItem. If the enum is stored by its numeric value, merging the entries could shift the numbers and make old saves load with the wrong state. A test should save a pack holding locked, active and complete quests, including event-pack ones, and check that only the non-locked quests are written. It should also check that a locked timed quest does not restart its timer on load.